The generated partial classes of SalesContractModificationViewControllerGenerated derive from a ContractsManagementControllerBase that is addressed through the Tendering.Controllers namespace. The shared base controller is meant to live in the AlneDex.ContractsManagement.Mvc namespace, so every part of the controller should inherit from it there. The generated files also carry many unused using directives, which should be cleaned up while they are being regenerated.

Right now this partial of SalesContractModificationViewControllerGenerated, like the other partials of the same class, names its base as AlneDex.ContractsManagement.Mvc.Tendering.Controllers.ContractsManagementControllerBase of SalesContractModificationViewModel. The shared base should be referenced as AlneDex.ContractsManagement.Mvc.ContractsManagementControllerBase instead. C# needs every partial declaration that states a base class to name the same one. So I can't update only some of the partials: each part has to switch to the Mvc-level base, or the class stops compiling. In the partial nested inside namespace AlneDex.ContractsManagement.Mvc.Tendering, the relative name ContractsManagement.Mvc.ContractsManagementControllerBase should resolve to the same type. I still need to confirm that the base exists in that namespace with the same generic shape and that the Tendering.Controllers version is no longer what we want. I am keeping the fully qualified form rather than adding a using, because the generated code already follows that pattern.

In this file I'm also dropping the Localization, MvcLib.Filters and MvcLib.SectionState usings, and in the sibling partials I'm dropping several others. These removals are only safe if nothing in the bodies depends on them, so the real check is a clean build of the project. There is no new behaviour to test. A compile of the Tendering controllers, plus a smoke test that the SalesContractModificationView action still renders, should be enough.